The system configuration view model no longer builds against the rest of the solution. It imports an annotations namespace that is probably gone. It raises property-change notifications without naming the property. Its handling of operation reports uses report-type names (Progress, Success) that the status handler's report-type enum probably no longer has. The view model should build again and behave as before: bindings to the snapshot, background, busy message, busy flag, progress percentage and subsample-profile visibility still refresh, and the progress percentage still follows the operation's progress and status reports.

Today the property setters in this view model call NotifyPropertyChanged() with no argument. That probably relies on the base class picking up the caller's member name. The file also imports Talrarel.UI.Annotations, which likely held the attribute marking that notifier. The new SystemStatusDisplayControlModel next to this class passes the name as a literal ("DeviceInfoSnapshot"), so the base probably now expects an explicit name. I will do the same for DeviceInfoSnapshot, SystemConfigurationViewBackground, BusyMessage, IsBusy, OperationProgressPercentage and IsRecordSubsampleProfilesVisible, and drop the annotations import. I could bring the annotations namespace back instead, but matching the convention the sibling models already use keeps the code base consistent. The early returns on unchanged values stay as they are.

The other break is in the operation-status callback. It switches on OperationStatusHandlerReportType.Progress and .Success, and the enum now probably has ReportProgress and ReportStatus. AppContextModel handles the same rename by mapping its old Progress and InfoMessage cases onto ReportProgress and ReportStatus. I will map Progress and Success to ReportProgress and ReportStatus here. Both still copy ReportedProgressPercent into OperationProgressPercentage, and any other report type is still ignored. I should check that ReportStatus really carries what Success meant here, or at least that a meaningful percentage comes with it.

The risk with literal names is a typo. It would compile and then fail quietly, because the binding just never refreshes. A test should set each of the six properties to a new value and check that PropertyChanged fires exactly once with that exact name. Setting the same value again should fire nothing. A second test should drive the callback with ReportProgress and ReportStatus and check that OperationProgressPercentage picks up the handler's percentage. Any other report type should leave it alone.